The comments on the surface texture generator in `Planet` mislabel the third body as the Sun, but the colours it produces are rusty reds and oranges with dark spots, which reads as Mars. The comments should describe what the code actually renders so readers aren't misled.

In `Planet(SiteId s, int w, int h)` the header comment lists Earth continents, Moon maria and Sun granulation. The final else branch is labelled "Sun". That branch lerps between a dark brownish red (0.45, 0.16, 0.07) and a dusty orange (0.85, 0.45, 0.22), then applies a spot term from `TileNoise(u, v, 4, 11)`. That is a Mars palette, not solar granulation. The comments are probably out of date relative to what the branch draws, or to whatever site it now serves.

I only need to change the comments. I'll relabel the else branch as Mars and update the header to mention Mars dust and polar caps. I'm not changing the colour or noise logic, because the output is already what's wanted. Before finalising the wording I want to look at the rest of the branch, since I can't yet confirm that the spot term renders caps. No behaviour changes, so there is nothing for a test to pin.